The story test for winning the first level of L1_Q2_Hedges only closes the garden tutorial window that the win schedules. It never plays the tutorial's stages. That tutorial walks the player over the journal: open it, pick the animal-area tab, choose an area, start the quest. The test should play those stages. It should check that the tutorial stays over the journal, that the back button leaves it open until the last stage, and that it closes once the quest is started. That is what a player really goes through.

Today J30 asserts that "journal_areas" is done in FUEData and that "unlock_booster_dynamite" is scheduled. Then it taps UIGameFUEWindow.CloseWindow and moves on to the next level's booster tutorial. So nothing pins down how the tutorial behaves over the journal. That matters because UIMainController.CloseAllWindow now skips UIGameFUEWindow, since the tutorial's steps open the journal through it and must go on over it. A regression there would go unnoticed.

I want the test to drive the stages the way the player does. First it taps UIFUEObjectAnimalAreas.OnJournalButtonClick and asserts that both "Journal" and "GameFUE" are open, so the tutorial survived the journal's opening. Then it presses escape with CloseAllWindowByEscape. The journal stays open, because the tutorial on top keeps the back button at this stage; I'd rather assert the visible effect than the mechanism. Next come the area tab and the area choice. At that point the fourth stage's stageElements should be active, which tells me the stage advanced rather than merely that taps were accepted. The final tap is OnStartQuestButtonClick. It must close GameFUE, and a further escape then closes the journal. That leaves the garden clean for the existing step that starts L1_Q2_Hedges and expects the booster's tutorial.

I'm also extending the comment above the test to mention the journal walk. I'm keeping the test's name. The remaining assertions about the booster tutorial stay as they are. One case to watch is that escape only reaches fully open windows now. If the journal were still animating in, the assertion could be misread, so the taps go in sequence before each escape.